Report printers and controls pick judges and chairpersons by comparing role ids against bare numbers such as 1 and 2. The meaning of these numbers is unclear to readers, and they drift easily if role ids change. The judge and chairman lookups should refer to the built-in role by name while selecting exactly the same officials as today.

In this file, the WDSF checksum-of-event print passes WdsfChecksumsEventPrinter a list of officials filtered by `r.Id == 1`. Other printers do the same: the judges work plan, the judge lists and the official lists compare `Role.Id` with 1 for judges, and the winner certificate and PrintOfficials compare with 2 for the chairman. Each site repeats the number, and only comments explain it. I want a single named source, and the BuiltInRoleType enum in the DataModel namespace fits. Each comparison becomes `(int)BuiltInRoleType.Judge` or `(int)BuiltInRoleType.Chairman`, and each file that lacks it gets a `using DataModel;`. I keep the int cast and do not change the Id type, so the LINQ-to-entities queries still translate to the same SQL.

Behavior has to stay identical, so I should confirm that Judge is 1 and Chairman is 2 in the enum. The literals 3, 4 and 5 (scrutineer, associate, supervisor) I leave for now, unless the enum already has members for them. A test should check that the checksum printer still gets exactly the officials holding role 1, and that the chairperson lookup still returns the role-2 official.